When GEAP loads its stored binary data (library entries, sessions and similar files), it rebuilds whatever types the bytes name, including types the program never writes itself. Such files can come from other people, so loading one should build only what GEAP's own data consists of: the program's classes, plus plain framework values, arrays and collections of them. Anything else should fail to load with a clear, localized error, while every file GEAP writes today keeps loading as before.

Right now `DeserializeObject` creates a bare `BinaryFormatter`, optionally decompresses the bytes, writes them into a `MemoryStream` and deserializes whatever is there. Another extension in the same namespace builds its own `BinaryFormatter` the same way. Neither formatter has a binder, so the type names inside the stream decide what gets built. To change that, I will give both formatters a `SerializationBinder` that checks every type before it is built.

I can't replace the binary format, because existing libraries and sessions must still load, so a binder is the smallest fitting change. `GeapDataBinder.BindToType` resolves the name with `Type.GetType`, using an assembly resolver that only looks in a fixed list: the program's own assembly, the core library, and the assemblies that hold `LinkedList<>` and `HashSet<>`. A name from any other assembly resolves to null and is refused. The resolved type must then pass `isDataType`. That check recurses into array element types and all generic arguments. It accepts types from GEAP's assembly, primitives, enums, string, object, value types in the `System` namespace, and anything in `System.Collections.Generic` or `System.Collections`. A refused type throws `SerializationException` with a Portuguese and English message from `LanguageManaging.Eng`, matching the rest of the program. One thing still needs checking: whether any stored data uses a framework type outside these rules. If it does, that data would stop loading.

A test should pin down both sides. First, a `Dictionary<string, FileCheck.InfoType>` should survive `SerializeObject` and the generic `DeserializeObject` unchanged; this covers generic arguments, an enum and the program's own type together. Second, a `StringBuilder`, which lives in `System.Text` and is never stored by GEAP, should throw `SerializationException` when deserialized.